The two Update overloads in clsDbIDSYS do not carry the Overloads modifier. Other Update declarations for the class probably do, which makes the Overloads usage inconsistent or stops the build. The class should declare its overloads consistently so it compiles, without changing behaviour.

clsDbIDSYS has two Shared Update methods here. One takes the full list of typed column arguments, starting with intRECNUM, intPRODUCT_ID and so on. The other takes a ParamArray of SqlParameter whose names must match the column names with an "@" prefix. Neither uses Overloads. In VB, if any member of an overload set is marked Overloads, every member of that set in the class must be marked too, and that rule covers all partial parts. Because the class is Partial, another part probably declares an Update with Overloads, or will. I still need to check that.

The fix is to add Overloads to both declarations so the whole set agrees. The other choice is to remove the keyword wherever it appears on Update. Other classes are being normalized both ways, so for this one I match what its other parts use. Neither method body changes. A build would confirm the fix, and existing callers of both Update forms should resolve to the same overloads as before.